Several server-side handlers each keep their own note of which player is loaded, and each reads another player's stored document in its own slightly different way. That duplication lets behaviour drift. The clearest case is the player-by-nickname lookup: when the nickname belongs to the current player, it reads the saved copy rather than the in-memory one, so it can report a stale name. The player handler, message delivery, arena ranking and dungeon high scores should all resolve any player the same way. The current player should come from live data. Anyone else should come from storage, falling back to a fresh player's document.

Today PlayerHandler overrides Load only to remember the id in its own private `player` field, and its private `Record` helper reads a player's stored preference or returns `NewData()`. `NicknameOf` guards against the current player by hand, but the friend-accept path and the nickname-owner lookup call `Record` directly. For the current player that lookup therefore reads the saved document, not `Data`, and misses anything changed in memory. The other handlers repeat the same pattern with different fallbacks. The mailbox delivery code does the current-player check inline, while arena and dungeon use `Stored`, which returns null and needs `?.` guards.

Rather than fix each call site, I'm moving the bookkeeping into the base storage handler. Its Load sets a protected `player`, and one `DataOf` returns `Data` for that player, or the stored document otherwise, with `NewData()` when nothing is stored. PlayerHandler then drops its field and `Record` and calls `DataOf` in all three places. Its Load override stays but only forwards to the base, and `AddFriend(requester, player)` now reads the inherited field. Giving `DataOf` the `NewData` fallback also lets arena and dungeon lose their null handling. Dungeon probably relies on `NewData()` containing the results array, which needs a look. The message handler's own Load override and field go as well.

One edge case: `DataOf` compares against `player` with plain equality, so ids must match exactly. Before any Load, `player` is empty. A test should look up, by nickname, the current player after an unsaved nickname change and expect the new name. A second test should check that an unknown id yields a fresh document, not null, in arena and dungeon rankings.